In auto-repair mode, a sale with no car attached opens the car information screen. Nothing chosen there reaches the sale, so the sale still has no car and cannot go ahead. The cashier should be able to pick the customer's car and its odometer reading, and the sale should then carry that car, that reading and that car's customer.

Today CheckIfSelectCarOfCustomer opens frmSelectCarInformation with the selected customer and an empty car number whenever sCustomerCarNumber is blank. It reads nothing back from that form, so the function returns sCustomerCarNumber <> "" and that is still false after the dialog. The screen is built for editing car details, not for choosing a car. I'll switch to frmSearchAboutCarOfCustomer, seed it with Val(cmdCustumerName.SelectedValue), and read its results only when isDoneAndSave is set and Val(sCarNumber) > 0. That way a cancelled or empty pick leaves the sale unchanged and the function still returns False.

A car can belong to another customer than the one selected, so I'll set cmdCustumerName.SelectedValue from the form's nCutomerID. I'll call FillImageOfSelectedCar and put CurrentCounter into tbCurrentOdometer. A test should cover three things: a confirmed pick sets the car, the customer and the odometer; a cancel keeps the function returning False; and a car number that is not positive is ignored.